In the HTML editor form, the format, font-name and font-size combo boxes are held in fields named a12a92ed19517b1a, nu and nv. These names say nothing about what the controls are. That makes the toolbar visibility toggling and the formatting handlers hard to read and risky to change. The fields should have names that say what each control does.

Right now the tab-switch logic hides these three combo boxes when the non-design tab is active and shows them again when tabControl.SelectedIndex is 0. UpdateStyleSheetComboboxes fills them from htmlEditor.TextFormatting, and the cboStyle_, cboSize_ and cboName_ handlers read them back. The event handlers already carry meaningful names, but the fields they touch are unclear identifiers. Anyone reading a12a92ed19517b1a.SelectedItem has to work out which combo it is. I'll rename the fields to cboFormat, cboFontName and cboFontSize. That matches the role of each control and the cbo prefix the handler names already use.

This is a pure rename, so behaviour must stay identical. Every reference has to move together: the visibility toggling here, UpdateStyleSheetComboboxes, and the KeyPress and SelectedIndexChanged handlers. The field declarations and the designer/InitializeComponent code that creates them and wires the events probably also need updating, and I still need to check those. The other cryptic fields such as fs, kd and c93b6a3e65da537f stay untouched for now. A build plus a quick manual check is the real test: switching tabs still hides and shows the combos, and picking a format, font or size still applies it.